Stored document files are named after the version ID, so a document's file name differs from its document ID. It should be named "document ID + extension", or the document name if the setting asks for that. Copying a document must keep that naming so the copy's files match the new document.

FileManager now names stored files by documentProperty.ID instead of CurrentVerID, both in GetDocumentName and in GetDocumentStoreFilePath. The copy loop here still renames each file in the source folder by replacing the old CurrentVerID with the new one. Files named after the document ID would then keep the source's ID in the target folder. Lookups by the new document's ID would miss them, or would fall back to the name-based form.

So I replace documentProperty.ID with newDocument.ID first. I keep the version-ID replace so older files named by version still get renamed. I guard that replace with a null-or-empty check, because string.Replace throws when the old value is empty. Files named by document name contain neither ID and copy unchanged. A test should copy a stored document and read the copy's text through GetDocumentName for the new document.